When a font has no Windows Unicode character map (platform 3, encoding 1), xuifont should fail with "xuifont: error: Bad format", return -1, and leave no output file behind. Nothing pins this down today, so a regression could go unnoticed.

The tool must not quietly write a broken or empty font when it cannot find the (3,1) cmap subtable. The fixture f.ttf evidently has that map as its third encoding record. The simplest way to get a font without it is to patch a copy of f.ttf. The cmap header is 4 bytes (version and numTables), and each encoding record is 8 bytes starting with a 2-byte big-endian platformID. So the byte at TableAt(d, "cmap") + 4 + 2*8 + 1 is the low byte of the third record's platform. Setting it to 0 turns (3,1) into (0,1) and leaves every offset and length valid. I prefer this to deleting the record or building a font by hand, because it changes one thing only.

The patched records may no longer be sorted. I probably don't care, as long as the lookup scans for (3,1) and does not depend on order. The test writes g.ttf, runs it with /out:o.ttf, and uses Strip to get the exit code and text. It checks for exactly (-1, "xuifont: error: Bad format") and that o.ttf does not exist. That last check catches a tool that writes partial output before it fails.